Two UI frames, UIFrameObject and UI_FrameStatOption, each carry their own copy of the same slide animation: in from 640 to the right of home, or back out, over 0.4 s. Keeping two copies in step is error-prone. Both should share one definition with unchanged on-screen behaviour.

Today UIFrameObject.Update advances moveTime by Time.deltaTime and computes t clamped over 0.4 seconds. It lerps localPosition between home and a point 640 to the right, in whichever direction moveBack asks for. It returns early while t is below 1, and once t reaches 1 it sets moveTime to -1 before the moveBack handling runs. UI_FrameStatOption does the same thing keyed on moveOut. I am moving that block into a static helper on UILayOut, since UILayOut already holds shared static utilities like Hit. The helper takes the transform, home, moveTime by ref and the direction flag, and returns true once the move finishes.

Passing moveTime by ref keeps the -1 reset in one place, so each frame's fields and its finish logic stay where they are. I chain the call after the moveTime < 0 check with ||, so an idle frame still touches nothing. The order matters here: the helper must run only while a move is in progress. A test should check three things: the position at t = 0 and t = 1 for both directions, that false comes back mid-slide, and that moveTime ends at -1 after the final step.